Where the adaptive resolver is built for matching leaves against candidates, creating it and switching off unused type parameters are two separate statements. I want the resolver fully set up when it is created, with matching behaving exactly as it does now.

Right now the code creates a new AdaptiveResolver from document.AdaptiveResolver.Scope. Then, after a comment, it sets NewTypeParametersAreUnused to false in a separate statement. Nothing reads the resolver between those two steps, so nothing is broken. Still, the setting matters: unused type parameters must not appear while leaves are matched against candidates. Keeping it apart from the construction makes it easier to lose in a later edit. I'll fold the assignment into an object initializer on the constructor call and keep the comment above it. C# runs an initializer right after the constructor, so the order of effects stays the same, and adaptiveResolver.Scope is read afterwards just as before.

PatchInstanceSymbol's Scope field is also being narrowed from IScope to DocSymbols alongside this. Whether any code near this resolver depends on that field still needs a look. Since this is a pure restructuring, no new test is needed. Existing coverage should still pin down that matching introduces no unused type parameters.